The option chain window's code refers to the exchange combo constants under two different spellings. Some partial-class files use the TICKERPLANT_OPTION_CHAIN_ORDER_BY_… names, while others use LORVADEX_OPTION_CHAIN_ORDER_BY_…, sometimes qualified through UIConstants. This split makes the exchange comparisons inconsistent and the project hard to build and maintain. The window should refer to each exchange, instrument and PUT constant by one name throughout, so that behaviour per exchange stays the same. Unused using directives in these files should be dropped as well.

In this file, the method that clears broadcast keys branches on m_TPComboBoxExchange.Text. The first exchange item clears the NSE equity and F&O lists and passes the index list on only when it has entries. The third item clears the NCX lists, which the comments say are reused for NSE. The second item clears the MCX lists. All three comparisons use the TICKERPLANT_OPTION_CHAIN_ORDER_BY_COMBO_*_ITEM_EXCHANGE names. Other parts of the same window compare against LORVADEX_OPTION_CHAIN_ORDER_BY_COMBO_*_ITEM_EXCHANGE, some through UIConstants and some unqualified. The naming is split across the class's files, and that is the problem.

I am settling on the unqualified LORVADEX names everywhere. That means renaming the three comparisons here, and in the sibling files renaming the PUT and NCX future instrument constants and removing the UIConstants qualifier. I am choosing unqualified access over UIConstants-qualified access, which probably means the constants are reachable as members of the form class itself. I still need to check where they are declared and that each one keeps the same string value. If any value differs, the branch taken for a given exchange text changes silently, and the clearing logic or the timestamp epoch (1970 versus 1980) would go wrong. The using FennoRel.Components directive here and RTFControlHTMLConvert elsewhere look unused. I need to confirm the build still succeeds once they are gone.

The other file renames m_bIsHeader to m_bIsHeaderVisible for the header menu check. That field has to exist under the new name. A test should switch the exchange combo to each of the three items and check that the matching lists are cleared and the others are left alone. It should also check that the second item still picks the 1970 epoch.